The date fields' leave behaviour lacks test coverage for two inputs. A date typed with dashes, such as "1-6-2020", should be rejected and leave the field empty. A slash date without leading zeros, such as "1/6/2020", should be normalised to "01/06/2020". Both need to be pinned so regressions are caught.

The existing test already fills m_inicial and m_final, fires OnLeave through Ayuda.Evento, and checks that valid dates come back as "10/01/2020" and "15/06/2020". What it does not cover is how the end-date box handles input that is malformed or not padded. I want to state the expected behaviour explicitly. A dash-separated date is treated as invalid and the text is cleared. A slash-separated date with one-digit day and month is accepted and rewritten in the padded dd/MM/yyyy form.

I extend the same test instead of writing a new one, because the form and controls are already set up there. I use m_final alone, since both fields probably share the same leave handler; that still needs a check. The cases run one after another on the same control, so each assertion depends only on the text set just before it. The other test file also gains a GetSHA1 check, but that is separate from these assertions.